In the avatar switcher, the NextAvatar and PrevAvatar methods keep the active avatar's array index in a local variable with a truncated, unclear name, `currentPla`. A reader has to work out that it means the avatar's position in the gameObjects array, and it is easily confused with the world position held in `currentPos` just above it. Rename it in both methods so the meaning is obvious. Behaviour must stay exactly the same: the same avatar is selected, wrapping works as before, and the world position carries over.

Both NextAvatar and PrevAvatar follow the same steps. They store the active avatar's world position in `currentPos`. They look up its index with GetPositionInArray into `currentPla` and deactivate that GameObject. Then they step the index: forward with modulo `gameObjects.Length`, or backward, setting it to `Length - 1` when it goes below zero. Finally they take the AvatarUpgrade from the new slot, activate it, and move it to the saved position. The only problem is the name `currentPla`. It looks like a cut-off word, and next to `currentPos` it suggests some kind of position without saying which kind.

I'll rename it to `currentPosInArray` in both methods. That name makes clear it is an index, not a Vector3, which sets it apart from `currentPos`, and it matches the helper's name, GetPositionInArray. A shorter name such as `index` would also work, but staying close to the helper keeps the code consistent. I'm not changing the wrap arithmetic, even though PrevAvatar could use the same modulo style as NextAvatar. This change should stay a pure rename with no risk.

The variable is local to each method, so nothing outside these two methods needs to change. I'll rename every use, including the SetActive call, both wrap steps and the GetComponent lookup, so no reference to the old name is left to break the build. The wrap edge cases behave as before: the last index goes to 0 in NextAvatar, and 0 goes to the last index in PrevAvatar. A test cycling forward and backward through a small array should confirm that the selected avatar and its position are unchanged from before.